The settings already let me choose an auto-refresh interval, in seconds or minutes, plus a separate, usually shorter, interval to use during a woot-off. Neither does anything: the deal only updates when I press Refresh. I want the app to reload the feed by itself at the normal interval, and at the woot-off interval while a woot-off is running. When the woot-off ends, it should go back to the normal interval. An interval of 0 should mean no automatic refresh. During a woot-off, deals change quickly and are easy to miss without this.

Right now applySettings branches on isWootOff, but both branches are empty, so autoRefreshInterval, autoRefreshIsMinutes, wootoffRefreshInterval and wootoffRefreshIsMinutes are saved and never read. The only way to reload is mnuRefresh_Click calling reloadWoot. There is nothing that fires on a schedule, so I need a Windows Forms timer on the form. Its Tick runs on the UI thread and can call reloadWoot the same way the menu item does. I'll create it through the designer-style components container so it is disposed with the form, and I should check that Dispose actually disposes components.

In applySettings I pick the interval and unit from whichever pair matches isWootOff. I disable the timer first, then set Interval to seconds or minutes converted to milliseconds, and enable it only when the interval is above 0, so 0 leaves it off. The woot-off state is only known after a feed is parsed, so applySettings also has to run at the end of the reload path. Otherwise the timer would keep the old cadence when a woot-off starts or ends. This also restarts the countdown after every reload, manual or timed, which is fine: the next refresh comes one full interval after the last one. I'm not making the tick handler decide the interval itself. Keeping the choice in applySettings means a settings change and a state change take the same path.

Tests should pin down both behaviours. First, with a normal interval of 1 second, a changed feed shows up without any click. Second, with only the woot-off interval set, the feed refreshes while the woot-off is on. Once the fetched feed reports the woot-off is over, the normal interval applies; if that is 0, later feed changes must not appear. The tests need a helper that pumps messages while waiting, because the timer only ticks through the message loop.